ScaleAwarePanel only raises ControlScaled when both width and height change. Resizing along one axis, such as 200x100 to 300x100, raises nothing, so subscribers never learn of one-axis scaling. The event should fire whenever either axis changes meaningfully. It should report the unchanged axis as 1.

Right now the panel computes xScale as the new width over the old Width and yScale the same way for height. It raises OnControlScaled only when both differ from 1 by more than 0.0001, because the two checks are joined with a logical AND. A stretch along one axis therefore drops the event entirely. The fix is to join the checks with OR instead. Then a one-axis resize passes the unchanged axis as 1, which the handler can multiply through harmlessly. The 0.0001 tolerance stays as it is. That still filters float noise, and a call with no real size change still raises nothing.

The comment above the check needs to describe the new rule and its 200x100 examples. The existing test should change from expecting null after 300x100 to expecting scales of 1.5 and 1. The 450x150 step should still give 1.5 on both axes. I also want to pin down that moving the panel without resizing, such as setting Location, raises nothing.